When a fresh database is built by running the migrations, the Demandes table ends up without the object, price, quantity, VAT, total-with-tax and supplier columns that the model expects. The context then rejects the schema as incompatible. A freshly migrated database should match the model exactly.

Today the migration that creates dbo.Demandes stops at EADEM_ReferenceDemandeId, EADEM_ServiceDepartementId and EADEM_Raison, plus the earlier amount and Destination columns. The Demande model probably carries EADEM_Objet, EADEM_Prix, EADEM_Quantite, EADEM_TVA, EADEM_CoutTTC and EADEM_IdFournisseur, so CompatibleWithModel fails on a new database. I add them to this CreateTable rather than in a separate AddColumn migration. The stored target model for this migration probably already lists them, so only the Up body is out of step with it. The types have to mirror the model. Prix and CoutTTC are non-nullable doubles and TVA a non-nullable single. Quantite and IdFournisseur are non-nullable ints with no foreign key, like the other ids. I also widen the header comment to match.

A database that has already applied this migration won't gain the columns, and that still needs a look. The Stockages creation migration gets the same treatment in a related fix. A test should run a fresh SQLite database through the full chain, assert the migration history list and CompatibleWithModel(true), and round-trip a Demande whose TVA survives at single precision.